After the host runs a scripted set of frames, its console line gives only the frame count and the active scene name. Anyone driving the game from the command line cannot tell where the player ended up or whether the game is paused. The line should report both.

Today, once Host.Run(frames) returns, Program writes a single line: "[frame N] scene X", using Time.frameCount and the active scene's name. The words that came before have already pressed keys through Input.SetKey. So a sequence like "W 30" or "Escape" gives no feedback beyond the scene. To tell whether movement or pausing worked, I would have to write a test. The new player and session tests pin those behaviours down, but a quick manual run should show them too.

I will find the Player with FindObjectOfType and append ", player at" and its transform.position when one exists. Menus and loading scenes have no player, so the null check keeps the old output there. I will append ", paused" when GameManager.Instance.GamePaused is true. I am assuming GameManager.Instance is always set by this point, which needs a look for the boot and loading scenes. A check should confirm that a menu scene prints the old line unchanged and that Escape adds ", paused".